When the ActiveX download request runs on the server, the page always reports SUCCESS1, even when the download fails or the file move is rejected by Windows. Errors only go to the log file. The client should stop seeing a success marker when the step actually failed, so failed installs are not taken for good ones.

The "downwith953zxb" branch calls downloadActivex() and then writes SUCCESS1 no matter what happened. Inside downloadActivex, the catch block only logs ex.Message and ex.StackTrace through CalriMex.CoSettings.Writefile, so the caller never learns of a failure. Lower down, MoveFileEx is called with MOVEFILE_REPLACE_EXISTING and MOVEFILE_DELAY_UNTIL_REBOOT, and its boolean result is dropped. A refused rename therefore looks like success, and the method returns sVl as if all went well.

I plan to collect error messages into sErr, joined with "<br>", in downloadActivex's catch block, and to write SUCCESS1 only when sErr is still empty. I prefer this over rethrowing, because the page keeps writing SUCCESS2 as it does now and the log still gets the details. For the move, I check MoveFileEx's result and throw a Win32Exception built from Marshal.GetLastWin32Error(). That only gives a real code if the DllImport sets SetLastError = true, which still needs a look, and System.Runtime.InteropServices must be imported. The move sits in a method with its own catch (Exception ex). I still need to check whether that catch lets the failure reach sErr or swallows it. sErr must be a page field that starts empty. A test should force MoveFileEx to fail and confirm that SUCCESS1 is not written while the error is logged.